The integration tests for retrieve and setpassword decide that a run succeeded by looking for "Result: Success" in the console output. That ties them to wording that can change, and it says nothing about whether the command actually carried out the right operation on the printer. The tests should treat the process exit code as the success signal, matching how the failure cases are already checked. Where the simulated device keeps a status log, they should also confirm that the expected operation was recorded there: an electronic confirmation for retrieve, and an administrator password change for setpassword.

Several tests in this file run the command through sandbox.Run and then check that the Output contains "Result: Success". The apply step earlier in the logging test already checks ExitCode against 0. The setpassword failure path checks ExitCode against 104, with a comment mapping it to 100 plus CallbackResult.AuthError. So the success checks are the odd ones out. They depend on a human-readable summary line instead of the process contract that scripts and callers actually rely on.

The cause is just assertions that drifted. Matching on output text is weak in two ways. A wording or formatting change to the summary breaks the tests even when behaviour is correct. And a run could print the success line while still exiting non-zero, or the reverse, and the tests would follow the printed line rather than the exit status. The exit code is what the failures are already judged by, so success should be judged the same way.

I'll replace each "Result: Success" check with an assertion that ExitCode is 0. That covers the retrieve inside the log-folder test, the three retrieve calls (to .dpk, to .edpk, and with a template), the direct setpassword, and the setpassword that uses a dkey. I'm not moving to some other output marker, because that would just repeat the same weakness. The existing checks on file contents and AdminPassword stay as they are. They already verify the actual effect.

Exit code alone doesn't prove the command did the right thing on the device side, so I also want a positive check of what the printer saw. The simulated device exposes a StatusLog through sandbox.Device(...). After the first retrieve in a fresh sandbox, the log should hold exactly one entry starting with "ElectronicConfirmation ". After the first setpassword in a fresh sandbox, it should hold exactly one entry starting with "AdministratorPasswordSettings ". Using Single() also pins down that only one operation was logged. I match with a prefix that includes the trailing space, so the test doesn't depend on whatever detail follows the operation name. I put these checks right after the first successful call in each test, before later calls add more entries that would break Single().

There are some edge cases. The retrieve test goes on to run two more retrieves against the same printer, and I only check the log after the first one, so later entries don't matter. In the setpassword test, the second attempt fails with an auth error. Whether a failed attempt writes to StatusLog doesn't affect my check, because I've already read the log by then. The dkey path targets 127.0.0.12, a different device, so Printer1's log is untouched by it. I still need to confirm that the sandbox device actually writes StatusLog entries in the "Operation detail" form, and that nothing else writes to the log earlier in a fresh sandbox. Both Single() calls rely on that.

No production code needs to change. What the tests should lock in afterwards: a successful retrieve and setpassword exit with 0; each records exactly the expected operation on the device; and the existing content checks still hold. These are the package attributes, the encrypted .edpk rejecting the wrong password, the template filtering, and the new admin password being stored.